In both height-map dialogs the three pseudo-colour gradients are sized from their own min/max scan of the full-resolution grey-level buffer. The colouring step, however, maps pixels using the dialog's stored MinGLValue and MaxGLValue. When those stored values differ from the buffer's actual range, the gradient width and the colour mapping disagree, and the colours can come out shifted or stretched. The gradient width should always match the grey-level span the colouring uses, in both dialogs. The extra pass over the large HQ buffer should also go away.

Right now CreateGradient takes the byte buffer, and the caller passes this.mapHQ (mapHQ in the other dialog). It loads the three gradient bitmaps from resources and rescales each one to a single row that is Math.Max(1, gl.Max() - gl.Min()) pixels wide. So the width comes from the buffer's real extremes. Straight afterwards the caller runs HeightMapGenerator.ByteArray1dToBitmap on the same buffer and gradient, but passes MinGLValue and MaxGLValue as the range. The gradient has one column per grey level only if those two ranges match. Nothing ties them together, so the colouring and the gradient can disagree. Each of the three lines also calls Max and Min, which means six LINQ passes over the full-resolution buffer just to get a width.

The fix is to size the gradient from the same range the colouring uses. CreateGradient then no longer needs the buffer: it reads MaxGLValue - MinGLValue directly, and the parameter goes away. I could keep the parameter and clamp the scanned range to the stored one. That would keep the expensive scan and still leave two sources of truth, and the whole point is that ByteArray1dToBitmap uses the stored bounds. I still need to check where MinGLValue and MaxGLValue get set. They must hold their final values before CreateGradient runs in both dialogs, otherwise the width would come from stale values.

On edge cases, Math.Max(1, …) stays. So when every pixel has the same level, or the stored bounds are equal, the width is 1 and the Bitmap constructor never gets a zero width. If MaxGLValue were ever below MinGLValue, the result is still 1 instead of a negative width. That avoids a crash but would hide a setup bug, so it's worth checking. If the fields are bytes, the subtraction widens to int, so there's no wraparound.

The second dialog has an identical CreateGradient and call site, so it gets the same treatment. Its comment now says the width is MaxGLValue - MinGLValue, and the summary in this file is reworded the same way. Once the parameter is gone, any other caller that passes a buffer will fail to compile, which makes stragglers easy to find. A test should pin down three things: the gradient width equals MaxGLValue - MinGLValue, for example 228 for levels 12 to 240; the width is 1 when the bounds are equal; and when the buffer's actual extremes differ from the stored bounds, the width still follows the stored bounds.